The network parameter that controls whether the TCP keep-alive byte goes into the message is called hiddenGroup. It actually holds whether the TCP group is visible. The name suggests the opposite, so readers misjudge when keep-alive is sent. It should be named for what it holds.

Today Rede.Param.hiddenGroup is a static bool. The code that builds the message checks it. When it is true, it appends Param.tcp_KA cast to a single byte and sets bit 0x20 in msg[10]. The caller fills it from redeTCPGrupo, which its comment describes as whether the TCP group is visible, read from the group's Visible flag. So "hidden" is the reverse of what the value means. Anyone reading the builder would assume keep-alive is sent when the group is hidden.

I keep the logic exactly as it is. I only rename the property to match its source variable, redeTCPGrupo, and update the comment in the builder. Flipping the stored value to make "hidden" true would change what gets sent, and that is not the goal. The caller's assignment has to use the new name. Other references to hiddenGroup probably exist and still need a search. A test should pin down that when the flag is true, the keep-alive byte is appended and bit 0x20 is set in msg[10], and that when it is false, neither happens.